When a storage's extra product slot is reassigned, any stock it held vanishes with no report of removal. The UI callback does clear the slot first, but other callers of the assign routine do not. Reassigning a slot should always report the discarded quantity as removed, whoever triggers it.

Right now AssignExtraProduct just overwrites slots[slotIndex] with a fresh SecondaryBuffer. Its comment says the quantity the old buffer held is not carried over. Only the UI callback around line 1229 calls ClearExtraProduct before assigning, so that the removed stock gets accounted for. Any other caller of AssignExtraProduct drops the old quantity silently. The callback also skips the whole reassignment when the slot already holds the same product, and that early return should keep working. That means the clear belongs inside AssignExtraProduct, not in each caller.

I'll call ClearExtraProduct(entityId, slotIndex) right before the new buffer is stored, and update the comment. The UI callback's own clear then becomes redundant, and keeping it would report the removal twice, so I'll drop it. I still need to check that ClearExtraProduct handles an empty or freshly created slot array without trouble. That case comes up on the first assignment, after the slots array has just been added to s_extraBuffers. A test should assign a product with stock, reassign a different product, and check that exactly one removal of the old quantity is reported.